Several things go wrong between the splash screen and the main menu. Holding Start for more than one frame asks for a save device again on every frame. Scores that have never been played fail their own integrity check. A sign-in event on another controller can overwrite or break the current profile. A save file that is cut short leaves the game stuck on the splash screen for good. A menu built for the playing state also fails. Startup should ask for storage once, load any save without hanging, and keep the profile steady.

On the splash screen, while Start is down and a gamer is signed in, the code calls PromptMe and sets saveDeviceSelected on every frame Start is held. A press longer than one frame therefore prompts again each time, and the game can end up with more than one SharedSaveDevice component. I will prompt only while saveDevice is still null and stop setting saveDeviceSelected at that point. Where that flag gets set once a device is really chosen still needs a look; it is probably the device-selected path. The test harness also has to reset Global.SaveDevice to null for each game. Without that, state left by one test run carries into the next.

Load reads the options file line by line, and any missing or non-numeric line throws. The catch swallows the error and loaded stays false, so the splash screen calls Load again forever on a truncated file. Retrying cannot help, because the file will not change. I will set loaded in the catch, keep whatever was already read, and let the game go on. Fresh scores have a related fault: the constructor sets levelScoresCheck to plain 0 instead of GenerateScoreCheck(0), so CheckScores rejects scores nobody has played yet. The same applies to totalScoreCheck.

CheckSignIn reads Gamer.SignedInGamers[whocontrols] without checking it. If the controlling index has no gamer, it dereferences null. It should leave the profile alone in that case. Menu highlights menuChoices[0] for every state except SplashScreen, but PlayingGame fills no choices, so I will test menuChoices for null instead of testing the state.

The tests should cover these cases:
- Start held for three frames leaves exactly one SharedSaveDevice.
- Unplayed scores pass their check.
- A sign-in with whocontrols set to Two keeps "Tester".
- A ten-line options file still reaches the main menu.
- A playing-state Menu can be built without failing.